When the coperto view model marks the preselected item, the local variable holding that item is named inOrderCopertoGuid. The name suggests it holds a Guid, but it holds an ObservableAvailableCoperto element. The name should describe what it actually holds, so readers are not misled.

The method looks up, in Elements, the first ObservableAvailableCoperto whose Coperto.Id equals NavigationParameter.SelectedCopertoItemGuid. If it finds one, it sets IsSelected to true on it, then returns Task.CompletedTask. The variable holding that element is called inOrderCopertoGuid, which reads as if it were the id being matched rather than the matched element. That is confusing next to SelectedCopertoItemGuid. I rename it to inOrderCoperto and leave the type, the FirstOrDefault lookup, the null check and the assignment as they are. Behaviour stays exactly the same: at most one element is marked, the first match, and nothing is marked when the id is missing or unknown, as the comment above says.

Because the variable is local, no callers depend on the name. No other files change alongside this one, but whether other files use the same naming probably deserves a quick look. Existing tests for selection should pass unchanged. If tests exist, they should still check that only the first matching element gets IsSelected and that an unmatched id selects nothing.